The PowerPoint helper misbehaves in two ways. Asking for PowerPoint's main window either throws when PowerPoint isn't running, or yields a useless null, because that window belongs to another process. A failed first connection also sticks for good. Callers need a usable window handle, or a clear "none" value, and later calls should retry once PowerPoint becomes available.

Right now GetApplicationWindow takes procs[0] without checking the array, so it throws an index error when no PowerPoint process exists. When one does exist, Control.FromHandle is handed the MainWindowHandle of a foreign process. It only finds Windows Forms controls in our own process, so it returns null, and callers can never parent anything to PowerPoint. I'll return the raw IntPtr instead, and IntPtr.Zero when procs is empty. The Word and Photoshop variants get the same signature change so callers stay uniform. Every caller that expected a Control still needs a look, probably to wrap the handle in an IWin32Window or test it against IntPtr.Zero.

The Instance getter only builds the singleton when instance is null. If the constructor failed to reach PowerPoint, powerPointApplication stays null and the broken instance is kept. I'll also rebuild the instance when powerPointApplication is null. Tests should cover three cases: no process gives IntPtr.Zero without throwing, a running process gives its handle, and a null application triggers reconstruction.